The serial send and receive code uses confusing local names. In the send path, the temporary string that gets the terminator appended carries the m_ prefix, so it reads like a class field. That muddies the comment promising that OutputString keeps its value without the terminator. The receive handlers call the ASCII encoder just "a", and one class calls its input buffer "ba" while the other calls it "readbytes". I want clear names used the same way in both classes, so the code is easier to read and review. Nothing that gets sent or received should change.

Today the send path copies m_OutputStr into a local named m_TempStr. It appends CR, LF, CR then LF, NUL or form feed depending on m_TerminatorType, then passes the result to m_SerialPort.Output. The comment above says the copy exists so OutputString stays free of the terminator. But the m_ prefix makes the local look like a field, so a reader could think the terminated text is stored on the object. I'll rename it toSend, which says exactly what it holds. I'm not turning it into a field or changing how the string is built, because the goal is only readability.

In the data-received handler, the ASCIIEncoding instance is called a, and I'll rename it ascii. The companion class has the same handler shape but names the encoder a and the InputArray buffer ba. This file already uses readbytes, so I'll rename that class's variables to readbytes and ascii as well. Then both handlers read the same way. I could also switch to a shared static encoder instead of creating one on each event, but that changes what the code does, so it stays out of this step.

Since this is purely renaming, the main risks are collisions and missed uses. I need to check that neither class has a field or other variable named toSend, ascii or readbytes in those scopes. I also need to confirm that every use of the old names, including the null check on the input buffer and both Concat calls, moves to the new name. A test should show the behavior is unchanged. Each terminator type should produce the same bytes on the port, None should add nothing, and OutputString should stay unterminated after a send. Received text and m_ReceivedBytes should build up the same way across several events.